Two battle tests state the values they accept in a hard-to-read way. The player's health after a loss can show as 0 or -0, and the gui value can be 49 or 50. Each check should plainly accept exactly those values and nothing else.

The fail-window test does not check the health line directly. It rewrites the text with Replace("health=-", "health=0") and then looks for "player: health=0/180". The second Replace, "health=0" to "health=0", does nothing. The first one is wrong: "health=-0/180" becomes "health=00/180", which does not contain "health=0/180", so a negative zero fails the test anyway. The sky test has the same habit. It rewrites "gui: 50" into "gui: 49" and then checks with Contains. That works, but it hides what is accepted, and Contains also passes for a longer number such as "gui: 490".

I'll state the allowed values with Assert.Matches. For health the pattern is "player: health=-?0/180". It accepts 0 and -0 but not "-10/180" or "00/180", because "0/180" has to follow the optional minus directly. For gui the pattern is "gui: (49|50)\n". The trailing newline stops longer numbers from passing, which probably relies on each show field ending in "\n"; I still need to check that. Neither test needs any other change.